On touch devices, holding a bet spot for half a second and then lifting the finger sometimes places another chip instead of removing the bet. The removal should apply reliably on that release, whatever order the frame's handlers run in. Every bet region needs this fix.

Today Update reads only the first touch. Began sets m_bPressed, holding for 0.5 seconds sets m_bRemoveBet, and Ended clears m_bPressed, m_fTimer and m_bRemoveBet. The click that fires on release probably checks m_bRemoveBet to choose between removing and placing. If Update handles Ended first in that frame, the flag is already false and a chip is placed. So the result depends on execution order. Instead of trying to force the click to run before Update, I will move the clearing of m_bRemoveBet to TouchPhase.Began. The flag then survives the release and is reset only when a new touch starts, so a short tap after a removal still places a bet.

The release branch keeps resetting m_bPressed and the timer. The same pattern exists in many bet-region classes, so each one needs the same change, along with its comments. In ERAllBetsMiniTimer, the single-statement Began branch has to get braces. A test should release a 0.5-second hold and check that the bet is removed whether the click runs before or after Update in that frame, then check that a later short tap places a bet.